Building a WPF font from a WinForms-style size and font style applies bold and italic in two overlapping ways: one path handles only exact single values and another tests flags. Combined styles such as Bold plus Italic should resolve to the same state as each flag applied alone, with one consistent rule.

In the constructor, after converting emSize to device units and storing m_fontStyleWF, a switch on fontStyle matches only exact values. Bold sets m_bBold, Italic sets m_fontStyle to Italic and sets m_bItalic, and Regular sets m_fontStyle to Normal. A combined value such as Bold | Italic matches no case. Straight after, the code tests (fontStyle & FontStyle.Bold) != 0, and probably does the same for Italic. So single styles set the bold and italic state twice, while combined styles set it only through the flag tests. Two parallel paths can drift apart, and apart from Regular the switch adds nothing the flag tests do not already cover.

I plan to keep only the one thing the flag tests cannot express. Regular is zero, so no flag test ever fires for it, and I keep an explicit check that sets m_fontStyle to Normal in that case. Bold and italic are then left entirely to the flag checks. Before I rely on that, I still need to confirm that the italic flag check sets both m_fontStyle and m_bItalic, as the removed Italic case did. Tests should cover Regular, Bold, Italic and Bold | Italic, and check m_bBold, m_bItalic and the WPF font style for each.